The clear-screen routine in the client form empties each of its 42 rich-text panes with a separate assignment, one for Rtf1 through Rtf42. The list is long, easy to get wrong when panes are added or renumbered, and makes the method hard to read. Tidy it so the panes are still all cleared the same way, with nothing else about the reset changing. The colours taken from the settings, the order of steps and the final release of the combo-box guard must stay as they are.

Today the routine sets rtfDoc's BackColor and ForeColor from My.Settings, then sets Rtf to Nothing on Rtf1 to Rtf42 one line at a time, and finally sets yStopCBOs back to False. All 42 lines do the same thing. Only the number in the name changes, so a loop over 1 To 42 expresses it better. The colour lines and the yStopCBOs reset stay as they are.

A loop needs the controls by index. There is probably no array of these boxes, and building one would mean changing the designer file. So I look each one up by name with Controls.Find("Rtf" & n, True). The True flag searches nested containers, which matters because the panes probably sit inside tab pages or panels and not directly on the form. I cast the first hit to caSharp.ExtendedRichTextBox so I set the same Rtf property as before. A missing name gives an empty array, and indexing it throws. That is acceptable: renaming a pane would then fail loudly instead of leaving stale text behind. The bound 42 is fixed and has to match the real pane count. I should check that no other control has a name like "Rtf1", although Find matches whole names, ignoring case, so "Rtf10" cannot hit "Rtf1".

The behaviour should be the same, so the existing client tests cover it. They check Rtf2 and Rtf33 after saving and reopening, and the new-client path starts from a blank screen. A test should pin down that after a clear, every pane from Rtf1 to Rtf42 is empty, including one that held text from the previous record.